In the ClipPreview panel, the recover-from-file and export-recovery-file buttons fail silently or badly. If recovering, importing or backing up throws, the user gets no feedback. After a successful export, the confirmation never shows, because the panel already sits inside an open dialog. Both actions should report success or failure visibly inside the panel, so users know whether their vault was recovered or their recovery file was saved.

Right now the recover handler awaits core.Call("recoverVault"), Refresh, core.Call("importData") and Refresh again, with nothing around them. Any exception from the core escapes the async event handler and the user sees nothing useful. The backup handler calls core.Call("backupVault") and then opens a Dialog to confirm. That handler has the same exception problem. On top of that, this panel is hosted in a ContentDialog, and a second ContentDialog cannot be opened over an existing one, so the confirmation cannot appear.

I'll wrap each sequence in try/catch and report through authNotice, the notice block the panel already has. Failures get L10n.Error(error.Message), and a successful backup gets the localized "exported, store it safely" text. Reusing authNotice means no second dialog and no new UI element. It also matches how the panel already shows state.

For recovery, order still matters. If recoverVault fails, importData must not run, and a single try block gives that for free. One edge case stays: if importData fails after a successful recover, the first Refresh has already run, so the view reflects the recovered vault while authNotice shows the import error. That seems acceptable. Picker cancellation still returns early before the try. I'll add a short comment on each handler explaining why authNotice is used.